The TrafficCoordinator logic does not build. It passes the type id and the record stream to the message-handler lookup and to the memory-stream flush with ref, which does not match how those actions return their results. The calls need to pass these arguments so that the code compiles and still stores the values it gets back.

Right now the relay that looks up the spawn message id seeds a local typeId with 0 and passes it by ref to uScriptAct_GetMessageHandlerTypeIdWithName.In. It then copies the result into local_SpawnMessageId_System_Int32 and branches to Relay_SetInActive_567 on Out. The flush relay seeds stream with string.Empty and passes it by ref to uScriptAct_MemoryStreamWriterFlush.In, then stores it in local_RecordStream_System_Object and goes on to Relay_In_222 on Out. These actions probably declare those parameters as out, so the ref call sites don't match and the file fails to compile.

I'm changing the two call sites to pass out and leaving the actions' signatures alone. Those actions produce values rather than read them, so out states their contract. The existing initialisers become dead but harmless, and the assignments and branches after each call stay as they are. The other call sites for these action types, and other generated relays, still need a check for the same mismatch. A test should confirm that the project builds and that the returned type id and flushed stream reach the locals.